The presentation test harness gives screen tests no way to fire a view-model command and then wait for its outcome. The framework's commands start their work without returning a task, so a test of a screen that calls a service and then navigates or shows an error popup has nothing to await. I want the pay-period confirmation agree and disagree screens covered the way a user taps them. Registering a screen for a test should also be less repetitive.

The harness can start the app with a service-configuration callback, expose the current view model and services, and run an action on the main thread. A command such as AgreeCommand is an ICommand. Execute returns immediately while the presenter's call and the navigation that follows carry on in the background. A test that reads the screen right after Execute races that work. The choice is a fixed delay, which is flaky and slow, or a poll. I'll add a helper that executes the command on the main thread and polls a caller-supplied condition on the main thread every 20 ms for up to roughly 5000 ms. It then asserts the condition one last time, so a hang fails with "The command did not finish" and not with a confusing later assertion. Reading the condition on the main thread matters because it inspects navigation and popup state.

Every screen test currently repeats RegisterForNavigation plus two AddTransient calls for presenter and navigator. The page type varies between ContentPage and the Popup page, so one generic helper taking the page, view model, presenter and navigator pairs, plus the route, covers both. The allowance tests should switch to it, along with a small navigate-by-route helper wrapping INavigationService on the main thread. The new pay-period test should show that a refused answer surfaces the error popup with the service's message and does not hand IsAgreed back to the host.